Many of the integration tests (JTAlert, Hamlog, UDP/eQSL, export, external log, form) start by copying the same two-log fixture: one JTDX QSO for W1ABC and one WSJT-X QSO for DL1AA. That call is long and repeated everywhere, so the fixture should live in one place and each test should state only its ini settings.

Every one of these tests calls `setup` with the same two arrays, `adif("W1ABC", "20261201", "101500", "14.075900", "FN42")` for JTDX and `adif("DL1AA", "20261203", "080000", "14.076100")` for WSJT-X, plus a test-specific ini string. That string is sometimes left out, as in the FormTests settings and window-position tests. The shared part hides what each test is actually about, and changing the fixture would mean editing every file.

I'll add a small helper next to `setup` in `TestEnv` with the ini string optional and defaulting to "". This keeps the old behaviour for tests that passed no ini text, assuming `setup`'s own default is also empty, which I should check. I'd rather not change `setup`'s signature to default the logs, because other callers probably pass different QSOs and that would make the fixture implicit. Every test that repeats the pair has to switch, including `start_with_wsjtx` in HamlogTests and the JTAlert test here. The tests should behave exactly as before, so the existing assertions are the check that nothing moved.